After the first sync between the branch (POS) and the cloud (NUBE), later product edits do not reliably reach the other side. A name changed at the branch and a different product changed in the cloud should both end up on both databases after the next sync, whichever direction runs first. Deprovisioning should also leave no row-tracking data behind in the branch database.

The current test runs a first sync, checks the "Sincronización terminada ... de Existencias" event and the ULTIMAACTUALIZACIONSYNC timestamp in TBASISTEMA, and then goes straight to deprovisioning. It never syncs a second time, so it cannot show that the change tracking set up by the first sync works for incremental edits. That is the case that matters in real use. A sync has two legs, and one leg probably applies its rows before the other leg has collected local changes. If so, an edit made on the side whose leg runs second could be lost, overwritten, or never picked up. I want to fix this in the sync and deprovision code, which still needs a careful look, and not try to hide it by controlling which leg runs first.

The test should edit product 900 in POS and product 2 in NUBE, call sincronizarButton_Click, and wait until isDownloadScopeBusy clears. It should then count matching rows on both catalogs. In the filter, AND binds tighter than OR, so a count of 2 means both edits are present on that side. After btnDeprovisionSync_Click, sync_row_info in POS must be empty, along with the scope rows the test already checks. That pins down that the tracking table is removed or emptied during deprovisioning and not left to break a later provisioning.